The search tests do not check that stopping works the way a user meets it. Stop or Esc is fired from inside the handler for the first listed row, before the window has queued any more work, so the test passes even if a real press, arriving behind a stream of row updates, is ignored or lets more rows in afterwards. It also never tries a search that would not end by itself. I want a test where a search that never ends on its own is stopped by a real press while rows are listing. The stop should take effect promptly, and no row should appear after it. A following search should still list exactly its files. After each normal search the status should read Ready.

Today the stop test hangs a handler on lblNum.TextChanged. The first time the count changes while SEARCH is set, it clicks btnStop or sends Escape through ProcessDialogKey and checks right there that the window is back to idle. That runs synchronously inside the search's own update, on a small finite tree. It shows that the stop handler resets the buttons, but not that the search obeys. A press that in real use sits in the message queue behind many row and count updates is never tried. A walk that goes on forever is never tried either, so if the search thread ignored the flag it would simply finish, and the test would still pass.

I want a folder whose walk does not end. I make a fresh folder with fifty matching files and two symbolic links back to itself, created with ln -s. With two links the walk keeps finding more of itself, so only a working stop can end it. Then the press has to come from outside the search. A background thread sleeps half a second and then uses BeginInvoke to click Stop or send Escape. The click then lands in the queue behind whatever the search has already sent the window, as a user's would. I also swap the pairing so Esc covers the one-thread mode and the Stop button covers the optimized pool. That way each mode meets the input most likely in it, and both inputs are still tried.

The assertions have to pin down three things. First, within three seconds Find is visible again and SEARCH is false; otherwise the stop had no effect. Second, I count the rows at that moment and require more than zero, which proves the press really came mid-listing. Third, after a further second the count has not moved, which proves no row arrives after the stop, whether from a worker thread or from updates still queued. lblSpath should still show the walk folder, because the stopped search was started there, not at the tree the old test used. Then a normal Search on the tree must give exactly Expected, which shows that no stale state from the stopped walk leaks into the next run.

There are some limits. The links depend on ln, so the test assumes a Unix-like host, which probably matches how these tests run. The half-second delay could in principle fire before any row is listed; the rows > 0 check catches that instead of letting it pass silently. The fixed three-second and one-second waits are generous, so they bound the check without making it flaky.

Separately, in the thread-count test, I add a check after each search that lblsize shows msgReady. A finished search should leave the status at Ready, and nothing checks that at present. The product code that handles stop and posts rows may need fixing to pass these tests; I still need to look at how it checks the stop flag and drops queued updates.